The LD file renderer's test checks solid column lines but not leader dots, so a dot run could come out wrong unnoticed. A dot leader should print one separate dot per column, on the right line and stopping at its length, as printed forms expect.

The bitmap test already pins a solid rule: the 20-column line at row 3, column 5 runs from x 138 to 738 at y 135. That implies 30-pixel columns with column 5 starting at x 138. Nothing yet covers leader dots. If the renderer treats a dot run like a line, or draws only one dot, the test still passes. I need to look at how the rendering code handles dot runs and probably make it place one dot per column rather than a continuous stroke.

The test case is 12 leader dots at row 7, column 5, one per column, spanning x 150 to 480 at y 350. I check that the first dot (150) and the last (480) are black. To prove the dots are separate, I check that the gap at 165, halfway to the next dot, is white. To prove the run stops at its count, I check that 510, where a thirteenth dot would sit, is white.